The audio manager can only play the music tracks set up in the inspector, and it offers no way to pause and resume the music or to stop everything at once. A theme should be able to bring its own music for the map and for levels in place of the default tracks. Other code also needs to pause the music and later resume it at the same point, and to silence the effects with or without the music.

Today the audio manager keeps a list of named MusicTrack entries. Music is started by track name through PlayMusic, the current track's name is stored in currentTrack, and the mute flags are saved to PlayerPrefs. Nothing lets a caller swap the clip behind a name at runtime, so a theme can't supply its own music. I want two entry points, one for map music and one for gameplay music, sharing one helper. The helper finds the track by name, creating it if the inspector list lacks it, and replaces its clip. If that track is the one playing and music isn't muted, it restarts through PlayMusic so the new clip is heard right away. A null clip is ignored, so a theme without music keeps the default. The track names are public fields ("Map", "GamePlay") rather than hard-coded, because scenes may name their tracks differently.

For pause, I record music.time and stop the source. Stopping rather than calling AudioSource.Pause keeps the logic plain, and a negative stored time means nothing is paused. Unpausing does nothing while muted or when nothing was paused. It calls Play and then sets the time back. StopAllAudio always stops sfx. When it also stops the music it clears the paused time, so a later unpause can't bring the music back. Tests should cover override-while-playing, override with null, and pause then stop then unpause.